Config keys are read and written through a small database helper, and it has three problems. Each read or write leaves its database connection open, so repeated calls can use up the connection pool. Saving a key silently does nothing when the database fails, so the caller believes a value was saved when it was not. Long stored values, such as encrypted passwords after Base64 encoding, are cut at a fixed length. Connections should always be released, save failures should reach the caller, and long values should be stored in full.

Both the read path and SetKeyValue declare `cn` inside the try block, get it from DBConnectionFactory.GetConnection() and never close it. They do not close it on success, and they do not close it when the catch block runs. To fix this I move the declaration of `cn` above the try, set it to null there, and close it in a finally block. The null check is needed because GetConnection itself can throw before `cn` is assigned. In the read path, calling Close on a connection that may never have been opened does no harm. The read path keeps its current behaviour of swallowing errors and returning nulls. I am not changing what it promises.

SetKeyValue is different. Its catch block sets `keyValue` and `keyType` to null, but that has no effect on the caller, and the documentation says errors are swallowed. A caller saving a setting needs to know the save failed, so I rethrow with a bare `throw` to keep the stack trace, and I update the summary comment. Callers of SetKeyValue may not expect an exception, so they still need a look.

The `@keyValue` parameter is fixed at NVarChar 100. The comment itself admits that a 75-character password already fills it after Base64 encoding. Instead of choosing a larger fixed number, I leave the size off so that SqlClient sizes the parameter from the value's length. `@keyType` and `@keyName` stay at 20 and 30. The width of the cValue column still needs checking. If the column is narrower than the value, the database will now raise an error, and with the rethrow that error reaches the caller instead of the value being cut without notice.

Tests should check three things. First, a value longer than 100 characters is saved and read back unchanged. Second, a database failure in SetKeyValue reaches the caller as an exception. Third, the connection is closed after both successful and failing calls.